When I send app data, field service group and other group changes never reach the app: they sit in the queue indefinitely, and the group documents in the app's store are never written. Duties have the same problem. A group's events and duties, and a person's own duties, are not available to the app. Sending should write each queued group with its name, its members' contact details (only when the congregation allows them), its congregation events and its duties, and then clear those entries from the queue. Duty dates should not shift between time zones.

UpdateGroupObjects already loops over the field service groups and other groups to update. For each one it builds a group object, stamps it with a Unix-milliseconds timestamp, and attaches its congregation events under cE and its duties under dut. But it never worked. It calls CreateFieldServiceGroupObject and CreateOtherGroupObject, which this class does not define. It filters events on e.Groups.Contains(groupID) and duties on e.Group == groupID, and it calls CreateDutyObject with a second boolean argument. None of these match the model as it stands. A CongregationEvent carries a FieldServiceGroupID and an OtherGroupID. A Duty carries AssignTo, of type DutyAssignedToTypes, plus a UserID. That explains why SendAppData never calls this method and why its summary says group changes have nothing to be sent with.

So the first step is to make the filters match the model. Field service group events select on FieldServiceGroupID == groupID, and other-group events select on OtherGroupID == groupID. Duties select on AssignTo being FieldServiceGroup or OtherGroup, together with UserID == groupID. The UserID field holds either a person ID or a group ID, depending on AssignTo. I could have added a Groups list to the event model so the old Contains filter would work, but an event belongs to one group of each kind, and the IDs already exist.

The builders themselves are small. Each one creates an ExpandoObject with ID (the group ID as a string), n (the name) and cI (contact information). A field service group takes its name from GetFieldServiceGroupName and its members from PersonsListHere by FieldServiceGroupID. An other group takes both from the matching OtherGroups entry and its PersonsInGroup. Contact details pass Congregation.AppShowPublishersContactInformation, so members' details are added only when the congregation shows them. I still need to confirm that CreateContactInformationObject takes that flag in that order. Because the builders return ExpandoObject, the callers must declare groupObject as dynamic; with var the later timestamp, cE and dut assignments would not compile. If a builder fails, it logs and returns null. The next assignment then throws, and the outer catch reports an AppStatus.Error.

CreateDutyObject drops the boolean parameter. The person object is also going to carry its own duties, as dut built with Select(CreateDutyObject), and a method group needs a single-argument signature. The duty object has an ID, the type t, and a description des taken from GetDutyNameCongregationLanguage. When MaintenanceTaskID matches a MaintenanceTasks entry, the task's name is appended, plus its description on a new line when there is one. The timestamp parses duty.Timestamp as yyyyMMddHHmmss with the invariant culture. If that parse fails, it falls back to the default DateTime, so I should look at what the stored timestamps actually contain. dUTC is midnight UTC on the duty's date, so the calendar day stays the same for readers in any time zone.

Outside this class, SendAppData has to collect the queued FieldServiceGroup and OtherGroup entries and split their IDs into update and delete sets. A group is deleted when its last queued action is Remove or when the group no longer exists. Once UpdateGroupObjects succeeds, these entries go into the sent list. Duty entries should be grouped with Person entries by PersonID, so a removed duty rewrites the person object and only a removed person deletes it. The summary text should say all of this.

The tests should cover three things. First, a queued field service group with ID 1 named "North" is written to groupObjects/1 with n equal to "North", and the queue ends up empty, with four items sent instead of three. Second, removing one duty of a person rewrites that person's object, with the duties he still has under dut, rather than deleting it. Third, I would like a test showing that dUTC stays at midnight UTC on the duty's own date.